The form module no longer builds. Its result-control branch names eObjectType members that the enum no longer has. The print font setup passes a non-Single size to the Font constructor. Result controls must keep the "ResultBorder" pen, and print fonts must keep their PrintScale sizing.

The Select Case on objTyp still tests eObjectType.Result and eObjectType.ResultParagraph. The enum now names its result kinds ResultCode and ResultDesc. Other modules are being moved to current enum names in the same way, such as SecHorzRepeat, eMsgTyp.warn and eCostType.none. So I point this branch at the two current result members rather than adding aliases back to the enum. The behaviour stays as it is: those controls get GetPenID("ResultBorder") whatever pen is current. I still need to confirm that ResultCode and ResultDesc cover exactly the controls the old pair did.

For PrintF and PrintFlink, .size * PrintScale probably comes out as Double, and Font takes a Single em size. I wrap the product in CSng. This matches the CSng casts going into the DrawLine calls elsewhere. The value does not change, only its type, so printed sizes stay .size times PrintScale. A test should check that a result control gets the ResultBorder pen and that PrintF.Size equals size times PrintScale.